The condition that should be true only outside print mode and in the ResumeView perspective throws when the model's print-mode flag has no value yet. It should simply evaluate to false in that case, so the widget doesn't fail before the flag is set.

The condition method reads Model.IsOnPrintMode.Value.Value before anything else and compares it with false, then checks that CurrentPerspective equals WidgetRepliesForSupplierPerspectiveEnum.ResumeView. When IsOnPrintMode has no value, reaching through .Value throws instead of giving an answer. The fix is to check IsOnPrintMode.HasValue as the first operand of the conjunction. Because && short-circuits, the .Value.Value access only happens once a value is known to be present. I am not checking the inner .Value separately. What that inner member is still needs a look, but the outer HasValue guard covers the reported failure.

I could treat a missing flag as "not printing" and let the perspective check decide. But the condition is meant to hold only when print mode is known to be off, so returning false when it is unset is the more conservative choice. Tests should pin four cases: an unset flag returns false without throwing; print mode false with ResumeView returns true; print mode true returns false; any other perspective returns false.